The accessors on DRABETROPermissionDC can't be called the way X++ callers write them. Reading a value should be parmConnectionString(), and writing one should be parmConnectionString(value). Today both forms fail to bind, because each accessor only takes the value together with a trailing flag. This affects the connection string, storage account, storage container, the attachment, letter and payslip blob paths, and the training excuse request permission. Please make the plain getter and setter forms work for all of them, with no change in behaviour. Code elsewhere also needs the class's static pre/post handler slots to exist.

Each parm accessor on DRABETROPermissionDC has a single real implementation. It takes the value plus a boolean, and it is marked OptionalParameterGeneratedMethod, EditorBrowsable(Never) and DebuggerHidden. Inside, it enters and leaves a publisher scope named like "class:DRABETROPermissionDC.parmConnectionString". No overload exposes the ordinary shapes. A caller that wants to read a value, or to set one without thinking about the flag, has nothing to bind to.

The trailing boolean is what separates a read from a write. I want the missing overloads to forward to the existing method and leave all logic in one place. The zero-argument getter passes default for the value and true for the flag. The one-argument setter passes the value it was given and false. That covers seven accessors: parmConnectionString, parmStorageAccount, parmStorageContainer, parmAttachmentPathforBlob, parmletterPathforBlob, parmpayslipPathforBlob and parmtrainingExcuseRequest. The first six are strings. The last returns a DRABETROPermission, so its getter passes default(DRABETROPermission), which is null. That is fine because the flag tells the real method to ignore the argument.

One alternative is to give the existing method default parameter values. That would change a signature that other code may already call with two arguments, and it clashes with how the attribute marks these methods as the generated optional-parameter form. Thin forwarding overloads are the least invasive choice. I keep each pair next to the method it wraps, and I keep the lowercase names such as parmletterPathforBlob exactly as they are, since callers must match them.

The class also needs public static XppPrePostDelegate fields named jci through jct, twelve in total, appended at the end of the class. The names are unclear to me. Probably code in other parts of the project refers to them as pre/post handler slots for these accessors, and I should check those references before settling on the count. The configuration data contract gets the same treatment with its own set of fields. The fields start out null. Whatever reads them probably has to treat null as "no handler", and I still need to confirm that.

This is not isolated. The other data contract classes have the same gap and need the same overload pairs. That includes the configuration data contract, where one accessor is named eoa, and the recruit request and applicant education contracts. In those classes the value types vary: NoYes, int, Date and enum types. For those, each getter has to pass the matching default, and the chosen type must line up exactly with the underlying two-argument method, or overload resolution will fail. I also want to watch for accessors that only need the setter form. In at least one related class, parmPathName gets just the single-argument overload, so I shouldn't add pairs mechanically where one half would conflict with something that already exists.

For tests, I want to pin down three things on a fresh DRABETROPermissionDC. First, calling each setter and then the matching getter returns the stored value. Second, calling a getter does not overwrite the current value with the default, which is the case where mixing up the flag would matter. Third, the trainingExcuseRequest pair round-trips a DRABETROPermission instance, including null. A compile-level check that existing two-argument calls still bind without ambiguity is worth having too.